In the packaging export code, several locals hold full filesystem paths built with Path.Combine, yet their names say "FolderName" or "FileName". Examples are themesFolderName and themeFileName in the theme content export, and the similar locals for tools and shortcuts. The misleading names make it easy to pass a path where a bare name is expected, or the reverse. Naming should match what the values actually hold, and behaviour must stay exactly the same.

In AddPackageExportWorkForContent, the code combines the destination with PackagingDefines.ThemesFolderName and stores the result in themesFolderName. It creates that directory when SelectedContentCount is greater than zero. Later it combines that value with the unique theme name plus ".camtheme" into themeFileName, which goes to _themeExporter.ExportAsync. Both values are full paths, not names. That matters here because the same loop also handles real bare names: themeName and alreadyCreatedFileNames, which feed UniqueNameFromCollectionGenerator. A reader could easily mix up the two kinds. I rename the locals to themesFolderPath and themeFilePath. The alternative is to keep the names and add comments, but that leaves the trap in place. The rename is purely local, so no public signature or captured behaviour changes. The lambda still captures the per-iteration local, not a shared one.

For consistency I apply the same naming to toolsFolderName in PackagePresetsAsync and shortcutsFolderName in ExportShortcutsAsync. The shortcuts method already uses shortcutsPath for its file, so the "Path" suffix fits. Existing tests that check directory creation and exporter arguments should keep passing unchanged. No new test is needed beyond confirming that the paths passed to CreateDirectory and ExportAsync are identical to before.